When a sheet is added to a drawing, the remembered sheet order is not updated. A later reorder or removal is then compared against an order that lacks the new sheet, so stored per-sheet data can end up on the wrong sheet. After an addition, later sheet changes should line up correctly.

Each pass compares the current sheet order with the order stored in `_sheetOrder` for the drawing. It handles at most one change, checking rename, then reorder, then removal. It replaces the stored order only when one of those three is detected. Adding a sheet matches none of them, so `_sheetOrder` keeps the shorter list. `SwapStoredSheetIndicies` now maps each record, other than ignored items and inspection balloons, by looking its sheet name up in `prevSheetOrder` at `SheetIndex - 1`. If the stored order is missing the added sheet, records on that sheet index past the end of the list. The earlier sheets are also compared against an order that no longer fits.

I will add a branch for when the current order has more entries than the previous one. It only updates `_sheetOrder` and leaves `hasStoredDataChanged` false, because an added sheet changes no stored data and nothing needs rewriting. I am not replacing the order on every pass, because that would bypass the one-change-per-pass ordering that the rename, reorder and removal branches rely on. If an addition happens together with a rename, the rename branch still wins. A test should add a sheet, then reorder or remove sheets, and check that stored indices follow the sheets.